The IRAS pages report save and delete results through MsgBoxPayroll, but each page names the same outcome differently. This page uses SAVE_OK and DELETE_OK, other pages use SaveSuccess/DeleteSuccess or SaveSuccessful/DeleteSuccessful, and the icon is MessageIcon.Information. The message-box vocabulary in the payroll base page is being consolidated into one set of names. Every caller needs to use that set so the pages still build and show the same save and delete confirmations. No user-visible wording should change.

This page calls MsgBoxPayroll from the save and delete handlers. In the save path, a non-empty sIRMessage gets "Generated " put in front of it and is appended to "Save Successfully." Otherwise the page uses the canned SAVE_OK message. After validation, isSendForProcessing shows the IR8A Amendment text. Otherwise the canned save message shows unless isNothingToUpdate is set. The delete handler shows DELETE_OK when the page is valid. All of these use MessageIcon.Information.

The shared names are changing: the icon becomes MessageIcon.Info, and the message types become MsgBoxMessageType.Save and MsgBoxMessageType.Delete. The sibling IR21 and IRAS pages are being moved to the same names from their own variants. I could keep SAVE_OK and DELETE_OK as aliases, but that would keep the spread of names that this work is meant to remove. So I am renaming at the call sites, which also leaves one spelling per outcome.

This is only a rename. The conditions, the literal strings ("Save Successfully.", the IR8A Amendment text) and the Page.IsValid guards all stay as they are. The base class enum values for Save and Delete probably still map to the old confirmation text, and I need to check that so the wording users see does not change. Another page uses MessageIcon.Alert, which becomes Warning, so I should search the whole project for any leftover old names. A build is the main check. A test should confirm that a save shows the standard success text, that an amendment save shows the IR8A message, and that a delete shows the delete confirmation.